The editable root object factory can fetch entities, but it cannot persist them. There is no way to save a root with its children through the factory, and no way to delete one, either by the entity itself or by its id. Inserts, updates and deletes need to run atomically. Cached lists tied to the same DAO must not keep showing stale data after a save.

Today this factory only fetches: it loads the entity through the DAO, checks rules, logs and returns it. Saving and deleting are missing. I want an Update that hands the entity to Dao.Save, which probably inserts, updates or deletes according to the CSLA state. I wrap that in a TransactionScope so a root and its children commit or roll back together. Inside the scope, after the save, I call ObjectFactoryCacheManager.Instance().Flush(result, Dao) so that cached lists of the DAO's group are dropped. The flush happens before scope.Complete(), so a failing save never reaches it and never completes the scope. I log using the returned entity's Id, because an insert probably assigns it.

Deleting by object marks it deleted via Csla.Core.BusinessBase.Delete() and then reuses Update, so the state-based save path does the work. I don't write a separate delete route through the DAO. The id-based overload fetches with the SingleCriteria and does nothing if the result is null. The decorator factory needs the same three members, with a timed log. While I'm here, the imports move to CommonServiceLocator and the unused DbProvider namespace goes. Tests should pin down three things: a save rolls back when Dao.Save throws, the cache gets flushed after a save, and deleting a missing id is a no-op.